The menu camera and intro-animation code in MenuPage carries small clutter. One array is declared on one line and assigned on the next, and one tween's y offset wraps a plain variable in needless parentheses. I'd like it tidied so it reads cleanly, with behaviour left exactly as it is.

In camToLongView, the waypoints array is declared bare and then assigned a new Vector3[Mypoints.Length] on the following line. Nothing happens between the two lines, so declaring and initialising it in one statement is equivalent and clearer. The loop that copies each Mypoints[i].transform.position into it stays as is. In the objectsType2 loop, the MoveFrom hash computes item.transform.position.y - (moveValue). The parentheses around a single variable do nothing, so I drop them.

Both edits are purely cosmetic and leave the compiled behaviour unchanged. That is why I am not touching the similar loops for the other object types or restructuring the tween calls. That would widen the change beyond tidying. There is no new logic to test. The only check is that the menu's camera path and the drop-in animation of the type-2 objects look the same as before.